The tutorial coroutines in MissionTutorialTutor are hard to read. Every call that hides a pointer or instruction panel, or clears a highlight, wraps its targets in a hand-built Transform array, often holding a single element. One array literal even leaves out the size, unlike the rest. This noise hides the actual tutorial steps and makes the sequences tiring to review and edit. I want these calls to name the transforms they act on directly. What each tutorial step hides or un-highlights, and the order it does so, must stay exactly the same.

Right now every call to unHighlight and hideItems in the tutorial coroutines builds an array at the call site. Examples are new Transform[1] { egg }, new Transform[3] { stillPointer, instructionPanel, instructionPanelBig }, and in one spot new Transform[] { instructionPanel, instructionPanelBig } without a size. Most of these calls pass one transform. The wrapping adds nothing. It makes lines like the Find("Leveling"), Find("Growing") and Find("Evolute") un-highlight run much longer than the highlight calls next to them, which already take a plain transform.

I'll rewrite each call site to pass the transforms as plain arguments, such as unHighlight(btn) or hideItems(clickPointer, instructionPanel). For this to compile, both methods must take a params Transform[] parameter. MissionTutorialTutor is a partial class, so their declarations may be in this file or in another part of the class. I still need to check them. If they are already params, these edits only touch call sites. If not, the one change needed is adding params to the declarations; the method bodies can stay as they are, since they already work with an array. I won't add single-Transform overloads. One params signature covers both the single-target and multi-target calls. Overloads would create two paths that could drift apart.

This does not change behaviour. A params call still allocates an array containing the same elements in the same order, so the methods get the same input as before. It also brings no performance gain, since the allocation is only moved into the compiler. The benefit is readability and matching the highlight calls. I'll leave the order of calls in the coroutines alone, including calls where order matters. Examples are clearing the egg highlight before destroying the egg object, and hiding the pointer after the filter is hidden but before the blocker changes.

The one subtle case is null. Several targets come from transform.Find, which returns null if a child is missing. The old code passed an array with one null element. With params, a Transform-typed expression that is null still binds in expanded form and yields a one-element array with a null entry, not a null array. So any null handling inside unHighlight stays exactly as it was. Only a bare null literal would bind to the array parameter itself, and none of these call sites use one. Zero-argument calls would now compile and pass an empty array. Nothing here makes such a call, but I'll check that both methods accept an empty array without error.

Besides the possible params keyword on the two declarations, nothing else should need to change. I'll also search the rest of the class for other callers of unHighlight and hideItems that still use explicit arrays. Those keep compiling under params, so converting them is optional, but converting them keeps the style consistent.

To test this, play through the affected tutorial flows: the egg step, the arena dino edit dialog walkthrough, the combat mode and arena dino selection steps, and the market tutorial. After each step, check that the same pointers and instruction panels are hidden and the same elements lose their highlight. The most useful check is that multi-target calls such as hideItems(stillPointer, instructionPanel, instructionPanelBig) hide all three objects and not just the first. That catches a declaration that was changed wrongly.